The exchange registry still maps most directory entries, and a couple of documents, straight to native business-object classes: charts of accounts, partners, storages, employees, taxes, fixed-asset directories and so on. Those classes were never meant to be wire contracts. What goes over the wire is then shaped by internal objects and bypasses the attribute validation that exchange records do on import. I want every such entry to resolve to its dedicated exchange contract class in the Accountant exchange namespace, so export and import go through a stable, validated contract. The display name each entry shows must stay as it is.

The registration routine calls MyBase.Register once per type, each with a resource string for its display name. Only some entries point at exchange record classes: Core.Exchange.TreeNode, Currency, Classifier, and the unqualified AccountInBank, StdCom, AccCorr and the analytic groups. Most directory entries point at native types under QuataVik.Core.BusinessObjects or QuataVik.Accountant.BusinessObjects. That covers Partner, CashDesk, Formula, Storage, Employee, Position, Location and Country on the Core side. On the Accountant side it covers ChartOfAccount, PartnerType, ServicePriceList, Pattern, the material and fixed-asset directories, and the payroll and tax directories. MTOverheadExpense and WGAffirmWages are native types as well. So the serializer is handed internal objects for all of these, and none of them go through the validate-then-Add path that the exchange classes follow.

The fix is to point each of these registrations at the class of the same name in QuataVik.Accountant.BusinessObjects.Exchange and leave every resource argument alone. Display names must not change, and neither must the order of registration. I use the fully qualified name every time and do not rely on imports. Once Employee, Partner, Storage and the rest exist in both the native and the exchange namespace, a short name is ambiguous, and the fully qualified form makes it plain which class wins. Accountant.BusinessObjects.WEmployeeOrder gets the same treatment. MTOverheadExpense moves from the short Accountant.BusinessObjects form to the exchange class. The block comment on WGAffirmWages still holds, because it stays the only fully qualified entry in its block.

Some entries stay where they are. Service and Material are still registered as QuataVik.Accountant.BusinessObjects types. So are MTReturnFromCustomer, and the MTExpense, MTIncomeRem and MTImportDeclaration entries written in the short Accountant.BusinessObjects form. I am not sure yet that exchange counterparts exist for those, so they need a look later rather than a guess now. Some surrounding comments were written with native types in mind. One says the Partner entry is the Core Partner type. Another says directory behaviour is defined in the business-object types. Neither is accurate once the registrations move, and both are worth revisiting.

Adding exchange classes whose names match native ones has knock-on effects. Inside Namespace Exchange, and anywhere that imports it, short names now resolve differently. The Employee code that builds a SexDataProvider needs Core.DirectoriesInner. The MTMove exchange code must say BusinessObjects.MTMove.MTMoveSpecificationRow. WG_VacationCalc has to stop using Common.Employee and take the EmployeesCacheRow that the cache returns. New contracts such as the FAStockTaking exchange document follow the same pattern. They carry DataContract and DataMember attributes plus string and date validators, and they override Import to validate and then store.

On edge cases, the registry probably keys on the type, on the display name, or on both. Two distinct exchange types must never share a resource string by accident. The block does not reuse resources across entries that belong together; the fixed-asset group and the department each have their own. Serialized data made under the old native registrations may no longer deserialize if the root element or contract namespace is different. I need to check whether existing exchange files are still expected to round-trip.

A test should resolve every registered display name and assert that it maps to the expected exchange type, at minimum for Partner, Employee, Storage and ChartOfAccount. Nothing registered under the exchange namespace should be a native business-object type. One directory record, for example a Partner, should serialize and deserialize through the registry, and its Import should reject a value that breaks a validator limit.